On the level-select menu, the play button for the second mission appears only before any level is cleared. The third mission's button appears only while fewer than two levels are cleared. That is backwards: missions should unlock as progress is made. A player who has cleared the first level should see the mission-two button, and after two clears the mission-three button.

Right now the mission-two button, which loads level 2, is drawn only when PlayerPrefs "LevelsCleared" is below 1. The mission-three button, which loads level 3 with customStyles[2], is drawn only when the count is below 2. So the buttons show to players who have not earned them and disappear once they have. That is an inverted comparison, not a design choice. The fix is to flip each guard to "at least": >= 1 for the second mission and >= 2 for the third. I will update the comments to match and leave the rects, styles and LoadLevel targets as they are. I considered reading the count once and caching it, but that adds nothing here.

Edge cases: a fresh save probably reads as 0, so only the first mission's button shows. A count of exactly 1 unlocks mission two but not mission three. The menu test should check this progression. With one level cleared, the latest button shows on mission two and is hidden on mission three. After setting LevelsCleared to 2 and running a frame, it appears on mission three.